When a run ends with a combo still pending, the combo is paid out after the run is over. If that run completed the current mission level, the late payout is credited to the next level's missions, so the player starts the new level with progress they never earned there. Mission progress should only count events from the run in progress, and a freshly reached level should start with all mission counters at zero.

MissionSystem.OnEvent accepts events at any time and writes into whichever level GetActualLevel returns. At the end of a run, the end-of-match path checks the missions, advances the level when they are done, calls OnResetLastMatchData to clear the counters, and saves. The combo from near misses is probably settled later, once the rider has left the road. By then the level has already moved on, so the combo value goes into the fresh missionParams. I want MissionSystem to know whether a match is live. A static flag can be set in OnResetLastMatchData and cleared at the very end of the end-of-match method, after User.SaveData. OnEvent returns early while the flag is off. Clearing it last matters, because the level-up branch calls OnResetLastMatchData, which turns the flag on again. Guarding inside MissionSystem beats changing the order of GameLogic's combo payout, since any other late event is covered by the same check.

The side effect is that OnEvent now does nothing until a reset has happened. The existing mission tests call OnEvent after Play.Veteran without any reset, so they now need to call OnResetLastMatchData first. The new test loads a level, sets missionParams high enough to finish level 0, and gets up to speed. It then triggers two taxi near misses and leaves the road. After the results appear, it should find MissionLevel at 1 and all three params at zero.